Several G3 message classes import the G3UIController namespace without needing it. Some, such as ResetSelectedAlarmsRequest and ZoneMessage, also spell out their Message base class in full. The message layer should stop depending on that namespace, read cleanly, and still build with the same base classes.

ResetSelectedAlarmsRequest sits in BRARINIA.ZENRELIA.G3.Messages and derives from the fully qualified BRARINIA.ZENRELIA.Messages.Message. It also carries a using for BRARINIA.ZENRELIA.G3.Messages.G3UIController that nothing in the class appears to need. ZoneMessage has the same pattern. Many sibling message files carry the same stray using, and the V1_1 files carry an unneeded BRARINIA.ZENRELIA.Messages.Properties using. I am dropping these imports across the set and writing the base class as plain Message. I am not keeping the long form because it only adds noise once the imports are tidy.

The risk is name resolution. Plain Message must still bind to BRARINIA.ZENRELIA.Messages.Message and not to some other Message type now visible through the remaining usings. I still need to check this file's header lines to confirm that. Where pruning imports exposes clashing names elsewhere, as with UnBlockAlarmPointRequest, ExpansionBoardInputFaultMessage and the TechnicalWarning events, I pin each one with an alias to the intended versioned namespace. The check that matters is a clean build with unchanged base types and unchanged serialization of these messages.